Every version of the DDD validation gates its attachment calculators with the same rule, but each names the two calculation modes differently. V006 uses Extended and Full, V007 uses UpdateModelFromXml and UpdateXmlFromModel, V008 uses Valid and Transformed, and V009 uses SAVED and NOT_SAVED. Callers have to learn which spelling each version expects, and reviewers cannot easily tell that the rules match. All versions, V006 included, should use one shared pair of mode names, Validate and Calculate. Which attachments get calculated in each mode must not change.

Right now V006 decides each attachment calculator with the test (CalculateMode == Extended && EnclosedAttXX) || CalculateMode == Full. Because && binds tighter than ||, Full always runs the calculator. Extended runs it only when that attachment's Enclosed flag on r.Envelope.Body.DDD_DDD is true. Any other mode value makes both parts false, so the block is skipped. The rule repeats once per attachment, from Att03 through AttZDavP4. Att08a1 checks its own EnclosedAtt08a1 flag, and Att13a is treated like the rest.

The other versions apply the same two-mode rule under their own names. Extended in V006 matches UpdateModelFromXml, Valid and SAVED in the others: the mode that respects the Enclosed flag. Full matches UpdateXmlFromModel, Transformed and NOT_SAVED: the mode that calculates every attachment. The shared names are Validate for the flag-respecting mode and Calculate for the unconditional one. In V006 that means Extended becomes Validate and Full becomes Calculate in every gate. Mapping them the other way round would quietly swap which mode skips unenclosed attachments, so this pairing is the one thing I must get right.

I only replace the enum member names and leave the shape of each condition as it is. V009 writes the test as Calculate || (Validate && flag). Reordering V006 to match is tempting, but both forms give the same result, and the flag has no side effects when read. Reordering would add diff noise across roughly twenty blocks without changing behaviour. I also considered folding the blocks into a loop over attachments. The comment near AttZDavP4 notes that nothing iterates the attachments generically, but changing that is a separate refactor with its own ordering risks. The blocks talk to each other only through Root, in top-to-bottom order, so I keep them exactly where they are.

The explanatory comments in V006 still describe the modes as Extended and Full. After the rename they name members that no longer exist, so they need a look. The CalculateModeEnum definition that V006 compiles against must expose Validate and Calculate. Whether that is one shared enum or one per version still needs checking. The calculators receive CalculateMode as an argument and probably compare it themselves, so every Att*Calculator in V006 needs the same rename or the build breaks. Callers that choose a mode, and any place that stores the mode or parses it from a string or an integer, need checking too. A name-based serialization would break even though the semantics are unchanged.

The edge cases are the same as before. A mode value that is neither Validate nor Calculate, if the enum keeps any others, skips every attachment. In Calculate mode the flag is never read, so a document with all Enclosed flags false still gets every calculator run. In Validate mode each flag is read on its own, so Att08a1 runs or skips independently of Att08a.

A test should build a V006 document where some Enclosed flags are true and some are false, including EnclosedAtt08a true with EnclosedAtt08a1 false, and run it in both modes. In Validate mode only the enclosed attachments' calculators should leave results on Root. In Calculate mode all of them should, AttZDavP4 included. Running the same pair of cases against V007, V008 and V009 would show the versions now agree under one vocabulary. That also catches any version where the mapping was accidentally reversed.